In the document-grouping code, the loop that builds the result table uses lookup arrays named `lstResult` and `lstResult2`. The names do not say what the arrays hold, so the nested loop over document types and titles is hard to follow. I want the arrays renamed to say what they hold, with no change in behaviour. This is part of a wider clean-up of numbered and vague local names in this namespace.

Right now the method loops over each `docType`. It runs `result.Select` with a `Document like` filter, escaping single quotes. If nothing matches, it makes a new row, and otherwise it reuses the first match. Inside that loop it sorts the distinct titles for the type and does the same lookup again with `indent` put in front of the title. The two arrays are called `lstResult` and `lstResult2`. The "lst" prefix suggests a list even though they are `DataRow[]`, and the "2" gives no hint that the second lookup is about titles rather than document types. I am renaming them to `docTypeRows` and `titleRows`, because those names match the loop variables `docType` and `docTypeTitle` they belong to. The same kind of renaming is going on in nearby classes, such as `ordur01` and `result1`.

This is a rename and nothing more. The filter strings, the quote escaping, the null and length checks, and the choice of the first row all stay the same. Since the filter text is unchanged, the behaviour of `like` on any wildcard characters in titles is also unchanged, and I am not touching it here. Each array is only used in its own if/else block, so there are no other references to update. Existing tests, if any, should still pass, and a quick check that duplicate types and titles still reuse their existing rows is enough.